The rate-us prompt and other stored dates break when the device language changes. A date saved under one culture, such as French, can fail to parse under another, such as English. Dates should survive a language change, and values already saved should still be read.

Right now SetupNextRateDate writes the next rate date with ToString("U"), which uses the current culture. The getter reads it back with a plain DateTime.Parse, which also uses the current culture. If the user switches the device from fr-FR to en-US between writing and reading, the month and day names no longer match and Parse throws. The same write-then-parse pattern exists in AlertUpdate, LCAdsPreferences and LCStorage. So I'll write every "U" string with CultureInfo.InvariantCulture and put reading in one helper, LCStorage.ParseStoredDate. It tries the invariant culture first. If that fails it falls back to a current-culture Parse, so dates stored before this fix on the same culture still load.

A plain ParseExact with the invariant culture would reject those legacy values, so I keep the fallback. In AlertUpdate, comparing the stored string against the default only detects a missing key by accident. HasKey is the clearer check. The test should launch under fr-FR, restart under en-US, trigger actRateUs, and assert that the AlertRateUs pop-up appears with no exceptions.